The property-change handlers in the UI windows switch on an int `eventType` but write every case label as `(int)NetworkConfig.X`. The message IDs in `NetworkConfig` are meant to be plain integer constants, so the casts are noise. They also suggest a conversion that should not exist, and they make the handlers look inconsistent with how the IDs are defined. I'd like these case labels to use the `NetworkConfig` IDs directly, across `UI_HeroView` and the other windows that follow the same pattern. Every handler must still react to exactly the same replies as it does today.

In `UI_HeroView`, the network handler switches on `eventType`, an int. Every label casts a `NetworkConfig` member to int: the upgrade replies for hero level, rank, skill, qualification and halo, plus `Msg_G_ChangeHeroSkinReply`. The case bodies cast `eventObj` to the matching reply type and call into `PropStatic.propHero`. Those bodies are fine and I'm leaving them alone. Only the labels need to change.

The same `(int)NetworkConfig.` pattern shows up in the party, rank, society, girl list and main windows. So I'll treat this as one sweep over the whole project rather than a one-off in the hero view. Doing it partially would leave two styles side by side, which is the inconsistency I'm trying to remove. I'll search for the full pattern across the project so no window is missed.

Removing the cast only compiles if each referenced `NetworkConfig` member is a compile-time int constant. A switch label must be a constant expression. If any member is still an enum value, the label won't convert to int implicitly and the build breaks. If any member is a `static readonly` field, it isn't a constant and can't be a label at all. So before the sweep I need to check how `NetworkConfig` declares every ID these handlers use, including the `Msg_G_` prefixed ones in the hero view. I'll fix any that aren't constants so that `NetworkConfig` itself carries the type, and I won't add wrappers. Keeping a cast "just in case" is exactly the clutter I'm removing.

The values don't change, so which case runs for a given `eventType` should be the same as before. Two IDs sharing a value would already be a duplicate-label compile error, so nothing new can slip through there. The real check is that the project builds with no casts left. After that, a quick runtime check that one hero upgrade reply, for example `Msg_G_UpgradeHeroLevelReply`, and one rank list reply still reach their handlers. If there's a test harness for the property events, a test that sends each ID through the handler and confirms the matching branch runs would lock this in.